The XMODEM library upload mishandles several controller failures. An "Image overlaps" error is not reported as an overlap. After a client cancel, later replies are not read as lines. A controller that never sends the starting NAK hangs the upload forever. Each of these should end cleanly with the right error code.

The upload in SerialComms waits in a loop, sleeping 10 ms at a time, until m_xmodemResponse becomes 0x15. There is no time limit, so a silent controller blocks DoLibraryUpdate indefinitely. I'll run a Stopwatch over that wait. If no NAK arrives within 10 s, I clear m_triggerXModemReceiveMode, m_inXModemReceiveMode and m_xmodemHistory and return -30, which already means "timed out" in the error mapping. The err199 comparison checks for "Image overlap", but the controller sends "Image overlaps", so the -37 branch is never hit. An unmatched message also falls through, so I'll return -34 as unknown. The "24::24" cancel path returns -11 without resetting the receive-mode flags. That leaves the port reading raw bytes, so it needs the same three resets.

In the test I'll add an "xmodem-fail overlap" case that expects -37. After the cancel, I'll check that "sn 1" still returns "11042" as a single line, which shows line mode is back. An "xmodem-fail silent" case should expect -30. That case takes about 10 s, which is acceptable.